The factory in the warehouse-operations view layer that picks a settings editor for each operation type no longer matches the shared model. The operation-type enum, the notification-configuration lookup and the print-definition kinds have all been reworked, so the factory refers to names that are gone. The two warehouse-list editors also look crossed: the "print saved list" type opens the save-list editor, and the "save list" type opens the print-list editor. Every operation type should open its own editor again, and the notification and print pickers should offer the right entries under the new model.

The factory returns null when the setting is null. Otherwise it branches on `ustawienie.Typ` and builds a view around a view model, casting the setting to the concrete class that matches that type. The text-display type has no editor and also returns null. Stock-state registration gets its own view. The notification type builds a `PobieranieInfoOKonfiguracjach` over `bazaUstawien` and passes in the configurations for the `ZATWIERD_POZYCJA_WYDAN` action. The print type asks `definicjeWydrukow` for `PRZYJECIE_WYDANIE` definitions for `zrodlo` and reduces each to a `ReferencjaDefinicjiWydruku` that holds only id and name. The last two branches cover the warehouse list.

The model now uses new names. `TypOperacjiMagazynowej` has members such as `OtworzOknoRejestracjiStanuPozycji`, `WyslijPowiadomienie`, `WydrukWlasny`, `RejestracjaListyMagazynowej`, `WydrukListyMagazynowej` and `ZapytajOUzytkownikaModyfikujacegoIPrzypisanego`. The configuration lookup's `Pobierz` now takes a `RodzajObiektu` together with the action. `AkcjaWywolaniaPowiadomienia` has an `OperacjaMagazynowa` action, and `RodzajDefinicjiWydruku` has a `Dokument` kind. The other model-facing files are being brought in line in the same way, and this factory has to follow.

The mapping is more than a rename. The current code sends `WYDRUK_ZAPISANEJ_LISTY_MAGAZYNOWEJ` to the save-list editor and `ZAPISANIE_LISTY_MAGAZYNOWEJ` to the print-list editor, and that pairing is crossed. I'll match by meaning, not by position: `RejestracjaListyMagazynowej` gets `UstawieniaOperacjiZapisaniaListyMagazynowejView`, and `WydrukListyMagazynowej` gets `UstawieniaOperacjiWydrukuListyMagazynowejView`. The casts then agree with the setting classes those types presumably carry. With the old pairing, a correctly typed setting would throw `InvalidCastException`. The null-returning branch moves to `ZapytajOUzytkownikaModyfikujacegoIPrzypisanego`, because that is the type in the new enum that has no editor here. I should check that no separate text-display member still needs one.

For the notification editor, I'll query by `RodzajObiektu.DokumentZrodlowy` and `AkcjaWywolaniaPowiadomienia.OperacjaMagazynowa`. Notifications fired from a warehouse operation belong under that action, not under confirming an issue line. For the print editor, `RodzajDefinicjiWydruku.Dokument` replaces `PRZYJECIE_WYDANIE`, and the projection to id and name stays as it is. I'm keeping the if/else chain and not turning it into a dictionary of factories. The notification and print branches need `bazaUstawien`, `definicjeWydrukow` and `zrodlo` at call time, so the chain stays the plainest form. The `ModelSTD.POWIADOMIENIA.MODEL` using is no longer needed and can go.

Some edge cases stay as they are. A null setting and the no-editor type both return null, so callers can't tell them apart. Any type that matches no branch probably falls through to whatever follows the last branch, and that still needs a look. The inline comments still name `ZATWIERD_POZYCJA_WYDAN`, `PRZYJECIE_WYDANIE` and "text display", so they deserve a look too. I also need to confirm that the enum has no other members that need their own branch.

A test should cover each type. For each one, build the matching setting and assert the view type the factory returns. The two warehouse-list types matter most, because they must not swap. The no-editor type and a null setting should both give null. With fakes, the test should also check that the notification lookup is called with `DokumentZrodlowy` and `OperacjaMagazynowa`, and that the print lookup is called with `Dokument` and the given `zrodlo`.